The pixel filters only work correctly on 24bpp and 32bpp ARGB bitmaps. For any other format, such as 32bppRgb, premultiplied ARGB or a palette image, the per-pixel step is never set, so only the first pixel gets rewritten and the rest of the image is left untouched. Under Mono, libgdiplus also refuses to lock an indexed bitmap as the code does it now, so those images fail outright. Every filter should process the whole image, whatever format the user opened, on both Windows and Mono, and behave as before for 24bpp images.

Each routine here sets T_PIXEL to t's own PixelFormat and locks t with that same format. It then sets bytesPerPixel from a table with three entries: 8bpp indexed gives 1, 24bpp RGB gives 3 and 32bpp ARGB gives 4. Any other format leaves bytesPerPixel at 0, so the pointer never advances and only the first pixel is rewritten, as the existing comment says. The 8bpp case is wrong as well, because the loops treat bytes 0 to 2 of each pixel as blue, green and red, and an indexed pixel holds one palette index. In the first routine, instr is also locked with t's format, so whatever t uses decides how instr is read too.

The real problem is that the code accepts any layout the caller hands it. I would rather choose the lock format myself. LockBits converts to the requested format and, in ReadWrite mode, writes the result back on UnlockBits. So I keep a 24bpp t as 24bpp and lock everything else as 32bppArgb. In both formats bytes 0 to 2 are B, G and R, and bytesPerPixel is then always 3 or 4. This also avoids locking an indexed bitmap in its own indexed format, which libgdiplus refuses.

I considered adding more entries to the table, for 32bppRgb, 32bppPArgb, 48bpp and so on. Every new layout would need its own channel handling in each loop, and the indexed case still could not be locked under libgdiplus, so this fixes nothing at the root. Copying the bitmap into a 32bpp clone and copying it back would also work, but it costs an extra allocation and a copy-back step that the lock conversion already does. Keeping 24bpp native matters because it is the common case. It avoids a conversion and leaves that path byte-for-byte as it is today. The 8bppIndexed branch of the table becomes unreachable but does no harm.

Some edge cases need care. A premultiplied-alpha source goes through a conversion to straight ARGB and back, which can probably lose a little precision on pixels that are not opaque. I think that is acceptable next to a filter that does nothing. For an indexed t, the write-back has to map the new colours onto the palette. That will likely quantise the result, and how it behaves on each platform still needs a look. In the first routine, instr is locked in the same computed format as t, so both buffers keep the same per-pixel offsets even when instr's own format differs.

The same choice has to go everywhere a bitmap is locked with its own format. That includes the other filter files: the subtract routine and its neighbours, the convolution code, the blur and sharpen routines and the routine that locks a second image against the first. Wherever pixel size is taken from the bitmap's format, it should come from the BitmapData's PixelFormat instead, because the lock format is now the one that counts. The comments that describe the old behaviour need rewriting to describe the new rule.

A test should run each filter on a 32bppRgb bitmap and check that a pixel far from the origin changes, not only the first one. It should also check that the output for a 24bpp input matches the current output exactly. Under Mono, an 8bpp indexed input should no longer throw in LockBits. For the two-bitmap routine, a case where instr has a different format from t should still line up pixel for pixel.